The host test, which starts VeldeVik under mono-service, is fragile. If an earlier run stopped uncleanly, mono-service's lock file stays in the test folder and the next start is refused. The service also runs under whatever culture the machine has, while the code expects pt-BR. The test should start reliably every time, run in pt-BR as in production, and exercise one more endpoint.

Right now `inicia` deletes only selleZa.log and then launches mono-service with `-l:` pointing at VeldeVik.lock in the test folder. The README describes a race in Mono's ServiceHost.Abort: it can end a stop after OnStop and leave that lock file in place. When that happens, every later run of this test fails at start-up for a reason unrelated to the code under test. I will delete the lock file next to the log deletion, before the process starts. File.Delete does not throw when the file is missing, so a clean folder is not a problem.

Culture is the second issue. The code is written for pt-BR, and the other test files now expect Brazilian formatting, for example "14,0" in the moisture-range message. Where a test builds strings that must not depend on culture, it now uses FormattableString.Invariant. The hosted process takes its culture from LANG, so I will set LANG to pt_BR.UTF-8 in the start info, the same way MONO_THREADS_PER_CPU is already set, and extend the comment to say why. With the service running in pt-BR, I also want one call that probably touches number formatting. I will add a GET to VendasAPIService.svc/FretesDeVendas/{session}/true/false and assert only that it succeeds, placed just before `para(servico)` so the session-persistence check stays last.